The shared helper class that backs the web role misbehaves under concurrent requests. Settings reads and writes all go through one long-lived table context. Temporary file names come from a single random generator that every caller uses at once. Uploaded logo images are checked for size but never released. On top of that, the initial "admin" account is always created with a password written into the source, so every deployment gets the same one. I want these helpers to hold up when requests run in parallel. I also want each deployment to set the admin password in its service configuration.

Right now the static constructor builds one `TableContext` and keeps it in a static field. `GetValue` and `SetValue` share it across every request. A data service context tracks the entities it loads and is probably not meant for concurrent use. A long-lived shared one can return stale tracked values, clash when two requests update the same setting, or break outright under load. The temp-file path in the blob download helper calls `fileNumbers.Next` with no synchronization. `Random` is not thread-safe, and under contention it can yield duplicate or degenerate values, so two downloads could collide on one file name. In the logo check, `Image.FromStream` returns an image that is never disposed, which leaks GDI handles.

I'll replace the static context with a small factory that creates a fresh `TableContext` per operation from the stored account. `GetValue` uses one inline. `SetValue` takes one local context and uses it for both the query and the update, so the entity it modifies is tracked by the same context that saves it. Contexts are cheap to create, so I prefer this to locking around a shared one. For the random numbers I'll lock on `fileNumbers` only around the `Next` call rather than switching to per-thread generators, because it's the smallest change and keeps one seed. The image goes into a `using` block so it is released on the early `return false` path too.

The admin password will be read with `RoleEnvironment.GetConfigurationSettingValue("AdminPassword")`. The service definition and configuration files need that setting added, or role startup will throw. It also needs to meet the membership provider's password rules. A test should check that concurrent `SetValue`/`GetValue` calls on different keys succeed and read back correctly. It should also check that many parallel downloads produce distinct temp names, that an oversized logo is rejected while its image is still disposed, and that the admin user is created with the configured password.